The audit report's principal search does not handle its matches the way the rest of the search reporting does. Every success, failure and "all" match, whether inherited or explicit, is printed as soon as it is found instead of being collected into the compacted search results. As a result, audit rows can come out fragmented or inconsistent with other reports. Audit matches should go into the same compacted result set, keeping the current rules about which entries qualify and avoiding duplicate rows for the same entry. This would make the audit output read like the other permission reports.

Right now the audit search routine walks the ACE for the current SID in separate branches for SUCCESS_ONLY, FAILURE_ONLY and ALL_ONLY. Each of these has an inherited ("I" with YES) and a not-inherited (NOTINHERITED with NO) side. Each side first tries an advanced match through SearchForEqualityPermissions. If CurrentAdvancedPerms or the relevant PresentBase list is non-empty, it emits a row and sets PrintedInheritedDeny or PrintedNotInheritedDeny. A fallback below it then emits a row only when the flag is still False and the base list has entries. Every one of these emit points calls printAllowedPermissions with the same long argument list apart from the mode and inheritance arguments, ending in True.

The problem is the destination, not the matching. printAllowedPermissions writes the row directly. The audit results therefore never pass through the compacted store that the other search paths probably feed. I want every emit point to hand the same data to StoreSearchCompactedPermissions instead. Before switching, I still need to check that its signature accepts this exact argument list, including the two extra-permission dictionaries and the trailing Boolean, in the same order.

I'll swap the call target at each site and leave everything around it alone. I could change printAllowedPermissions itself to store rather than print, but it probably has other callers that rely on immediate output. A shared change there would reach well beyond the audit report. I could also add a new flag to the call, but that adds a parameter for one caller. A direct substitution keeps the conditions, the SUCCESS/FAILURE/DENY/ALL selectors and the inherited markers exactly as they are. That means the only behavioural difference is where rows end up.

The dedup flags matter even more once rows are stored rather than printed. Two stores for the same entry could merge or double up depending on how compaction works. That is why PrintedInheritedDeny and PrintedNotInheritedDeny must keep guarding the fallbacks. The inherited success fallback carries a nested, repeated check of PrintedInheritedDeny. It is redundant but harmless, and I'll leave it. The inherited failure fallback passes DENY_ONLY where its advanced branch passes FAILURE_ONLY. That is unclear and deserves a separate look rather than being folded silently into this switch. Some of the calls continue lines with an underscore and some without. Both forms compile, so the swap keeps each site's continuation style.

Related changes belong with this. The branch taken when AdvancedPermissions is empty should call the same SearchAuditEntriesForPrincipalPermissions routine instead of a separate "all permissions" variant. This routine therefore has to behave correctly with an empty advanced list; the base-permission fallbacks appear to cover that case, but I'll confirm it. The SID-to-account lookup in the caller is also moving to TranslateAccountSid. I need to make sure the name and type it returns still drive the User, Group and Well Known Sid selection the same way.

Tests should cover several cases. A principal with only an inherited success audit entry should produce exactly one stored, compacted row and no direct output. An entry that matches only on advanced rights should still appear. When the advanced branch has already stored a row, the fallback must not store a second one. The same checks should hold for the not-inherited side, and for the failure and all modes.